On the wallboard page, the three charts and the inbound and outbound queue lists sometimes come up empty or stale, especially on the first load. They should show current data every time the page renders, including the initial load and the first timer-driven refresh.

Today the page assigns the data sources for RadHtmlChart1, RadHtmlChart2, RadHtmlChart3, inLV and outLV in a try block that runs after the `if (!Page.IsPostBack)` block. On first load, that block calls callsTimer_Tick and cdrTimer_Tick directly. Those handlers probably bind or rebind the charts and list views, and at that point the data sources are not yet set. So the first load binds against nothing, or against whatever the controls held before. Wiring the sources first means the tick handlers find _weekCallGraph, _hourlyCallGraph, _answeredCallGraph, InQ and OutQ already attached.

The simplest fix is to move that assignment block up so it runs before the postback check. The alternative is setting data sources inside each tick handler, which would duplicate the wiring. I keep the empty catch as it is and change nothing else. I still need to confirm that the backing fields are filled before this earlier point, probably by the try block just above, or the charts would end up bound to null. A test should check that the charts and lists hold data on the first, non-postback request.